The custom rating categories (the viewpoint, or kanten, columns) are identified by CUSTOM_TYPE_CD. The grid code and the report code cast this value to int every time they build a column name, a report setting key or a KantenData code. We want the code to be a plain integer value from end to end. Column names such as NAIYO_CUSTOM_n and NAIYO_KANTEN_n, and KANTEN_CD, must come out exactly as they do today, with no conversion at each use.

Today every place that turns a custom type into a name or an index casts first. The validation loop, the column setup and the edit-key matching in this control all use ((int)c.CUSTOM_TYPE_CD).ToString() to build "NAIYO_CUSTOM_" + n. The output copy sets KantenData.KANTEN_CD to (int)komoku.CUSTOM_TYPE_CD - 1. The report builds "NAIYO_KANTEN_" + t from an int it gets the same way. The casts mean CUSTOM_TYPE_CD is typed as something other than int, probably an enum, even though every consumer only wants its numeric value.

I plan to make the property itself an int where it is declared, which is elsewhere and still needs a look, and then drop the casts. The other option is a helper that does the conversion. That would keep an enum-shaped type that nothing here relies on, and it would still leave each caller converting.

Edge case: ToString() on an enum gives the member name, not the number. Every call site therefore has to stay numeric after the change, or column lookups like r.Cells["NAIYO_CUSTOM_" + strCustom] will quietly miss. I need to search the whole project for any remaining casts, any comparisons against enum members, and any code that fills CUSTOM_TYPE_CD from the database. A test should check three things for a few codes: that the generated column names and report setting keys keep their current numeric form, and that KANTEN_CD equals the code minus one.